The method that fills the shelf-space and number-of-shelfs mapping tables keeps its SQL in local variables named q2 and q3. The loops that run those statements also use q for each questionnaire, so readers easily confuse the SQL text with the item being processed. The names say nothing about which mapping table each statement fills. I would like these variables, and the comment that refers to one of them, to say what they hold. Behaviour must stay exactly the same: the same rows inserted, the same early return, the same parameters.

Today the method builds two insert statements. The first, held in q2, fills _TMapShelfSpaceQuestions by matching each shelf-space question's SourceID to a product. It runs once per questionnaire in shelfSpaceQuestionnaires, with a QuestionnaireID parameter. The second, q3, fills _TMapNoOfShelfsQuestions. It is built only when attribute2 is a product attribute. For a List attribute it is a fixed insert over list item links. For a hierarchy attribute it is assembled in sqlHierarhy with one join per level. For any other type it stays null, and the method returns. When it is not null, it runs per questionnaire in numberOfShelfSpaceQuestionnaires with QuestionnaireID and AttributeID parameters.

The problem is only readability. q2 and q3 look like numbered scratch names, and they sit right next to loops whose variable is q, the questionnaire. A line like ExecuteNonQuery(q3, ... q.ID) reads as though q3 and q were related items of one kind, when one is SQL text and the other is an entity. The comment above the no-of-shelfs block also names q3 directly, so anyone changing the name has to keep the comment in step.

I'll rename q2 to shelfSpaceMapSql and q3 to noOfShelfsMapSql. Each name matches the table the statement fills and marks the value as SQL. I'm keeping the existing "NoOfShelfs" spelling so the variable lines up with _TMapNoOfShelfsQuestions and is easy to grep. I considered renaming the loop variable q instead. That would leave the opaque numbers in place and touch more lines for less gain. Pulling each statement out into its own method or constant is a bigger restructuring, and the hierarchy SQL depends on attribute2.Levels at runtime, so that isn't a plain rename. The sqlHierarhy builder name has a typo, but it is already descriptive, so I'm leaving it alone to keep the change focused.

The edge cases are about keeping behaviour intact rather than adding any. The null check that triggers the early return must use the renamed variable, and it must stay initialised to null. Otherwise an attribute that is neither List nor hierarchy would stop returning early. Every use has to move together: the declaration, both assignments in the List and hierarchy branches, the null check, and the ExecuteNonQuery call. The shelf-space statement has only its declaration and its one use inside the foreach. The SQL text and the parameter names stay byte-for-byte the same.

Both are local variables, so nothing outside this method refers to them, and no other file needs to change. The comment that says other types leave the variable null is updated to the new name. Because the name is longer, that comment wraps onto an extra line.

No new test is strictly required, since the compiled behaviour is unchanged and existing tests should keep passing. If coverage is thin here, a useful test would check three things. For a product List attribute, the expected rows land in _TMapNoOfShelfsQuestions. For a hierarchy attribute, rows are produced through the level joins. For a product attribute of another type, nothing is inserted into that table. A separate check that _TMapShelfSpaceQuestions receives only questions whose SourceID matches an existing product would cover the first statement.